Pressing F1 or choosing "Hilfe" in ZallaZa's main window should open the compiled help file, ZallaZa.chm, which sits beside ZallaZa.exe. Nothing currently checks that the main form points at that real file. A wrong path would only be found by hand, when help quietly fails to open.

The main form hands its help location to a HelpProvider named helpProvider1 through HelpNamespace. The comment I'm adding records that the form builds this from the directory of the assembly's CodeBase URI. Under Mono that comes out as "file:/…/ZallaZa.chm", not as a plain path. So I can't just pass the value to File.Exists and trust the answer. I strip the "file:" prefix and read the file that remains. Looking only at the file name, or only at existence, would still pass if some other file happened to carry that name.

A better check is the file's content. A compiled CHM starts with the ASCII bytes "ITSF", so I read the first four bytes and compare. That proves the path resolves to a real CHM beside the executable. I set up the form the way the other tests probably do, with Ui.Install and Ui.SetUser, and reach the private provider with Ui.Get. That needs the System.Text and System.Windows.Forms usings.